The pause guard in PauseObjects uses a boolean named `flag`, which says nothing about what it tracks. Anyone reading DoPause or DoContinue has to work out that it means "currently paused". The name should state that meaning, and behaviour must not change.

PauseObjects keeps a private boolean that Start sets to false. DoPause returns early when it is true. Otherwise it sets it to true, saves the Rigidbody2D velocity, zeroes the velocity and makes the body kinematic. DoContinue clears it before the `this == null` check and then turns kinematic back off. The field is only a "currently paused" state, but its name, `flag`, hides that. Renaming it to `paused` makes the early return in DoPause read as "already paused, do nothing".

This is a pure rename of a private field, so no other class can refer to it. Every use sits in Start, DoPause and DoContinue, and all of them change together. I am leaving the ordering in DoContinue alone, where the field is cleared before the null check, and also leaving velocity, t and newPos as they are. Serialization is not affected because the field is private and not serialized. A test only needs to confirm that calling DoPause twice still saves the velocity once, and that DoContinue then allows pausing again.